In standalone mode, the main window's raw-file table is backed by the session that DorleRaServer.exe serves over remoting. When a user removes a raw file and then sets an experiment name on one that remains, those edits need to reach the server's table. Save parameters must then read exactly the edited files and experiments. Otherwise the saved parameters can list files the user removed or keep old experiment names. This round trip through a real server process needs to work, and there should be a test that shows it does.

The existing server test does everything inline. It reserves a free port by starting a TcpListener on IPAddress.Loopback with port 0, launches DorleRaServer.exe on that port, and gets an IServerSessionProxy through Activator.GetObject at the DorleRaServer endpoint. It calls Init(wmodel, false), checks the file table, title and process table, and kills the server in a finally block. That covers what the server returns. It does not cover what the main window does with the proxy when the user edits raw files.

The need is on the window side. MainFormData exposes a FileTable that the user edits, and ReadTable is what Save parameters uses to collect files, experiments and the other columns. In standalone mode with a ServerSessionProxy set, RemoveRows and SetEntry have to change the server's session, and ReadTable has to read that session back. Whether MainFormData currently forwards these edits to the proxy, or keeps a local copy that goes stale, still needs a look. The fix belongs in MainFormData and the table it hands out, not in the test.

For the test, I want a second scenario against a real server process rather than an in-process fake, because the bug lives at the remoting boundary. The setup is long: port, process, proxy, Init and cleanup. So I'll move it into a private OnServer(Action<IServerSessionProxy>) helper and have both tests pass their bodies as lambdas. I considered a shared xUnit fixture that starts one server for the whole class, but the tests change session state. One runs an analysis and the other removes a file. A fresh server per test keeps them independent of order, and the finally block still kills each server.

The new test builds MainFormData with ServerSessionProxy set to the proxy, Wmodel set to wmodel and Mode set to ApplicationMode.Standalone. It removes row 0, then sets the Experiment column on row 0. The order matters. After the removal, row 0 is the file that was rawFiles[1], so the test catches an index that isn't adjusted after removal, or an edit that lands on a stale local row. I look up the column with GetColumnIndex("Experiment") rather than a fixed position, so the test doesn't depend on column order.

The test then calls ReadTable and discards the outputs it doesn't need. It asserts that files is exactly { rawFiles[1] } and that experiments is exactly { "x" }. Together these show the removal took effect, the right file survived, and the edit reached what Save parameters reads. The first test keeps its assertions unchanged inside its lambda.

Beyond the forwarding fix in MainFormData, the test file needs a using for DorleRaLib.Forms. The test project probably also needs a reference to the assembly that contains MainFormData and ApplicationMode. Depending on how the forms library is set up, MainFormData may need to be constructible without a window for this test to build it directly, and I should check that.